When a database name has already been typed into the original-database combo box and the box is then entered, loading the server's database list replaces the typed name with the first database in the list. The name the user chose should stay in the box after the list loads.

Entering the original-database combo box probably fills it through SetBindServerComboBox. That method sets a BindingSource as DataSource with Name as both DisplayMember and ValueMember. Binding selects the first row, so whatever was in Text is lost. The current test hides this. It calls comboxOriginalDatabaseName_Enter first and sets SelectedValue to "sunrise5" only afterwards. To fix it, I read mCombox.Text before binding and put it back afterwards when it is not empty. Writing Text back, rather than looking up a matching row and setting SelectedValue, also keeps a name that is not in the list. If the box was empty, the first database stays selected as it does today.

The test should follow the user's order. It sets databases.Text to "sunrise5" and then calls the Enter handler. It asserts that "sunrise5Im" is among the items and that Text is still "sunrise5". After that it checks that the connection test still reports success.